The LED hardware mappers disagree on what the un-mirrored effect direction is called: this one checks a "Regular" value while other cooler modules use other names for the same idea. Every module should use one shared direction vocabulary, so the code builds and behaves consistently.

In both settings builders here, I pass the palette indexes through unchanged when preferences.Direction equals PlatinumDeviceLedEffectDirection.Regular. Any other direction goes through HardwareLedHelper.Mirror(indexes). Sibling mappers compare against Forwards, Clockwise or Normal for the same "as written" case. The direction enum is being settled on a single name for that case, Forward. That leaves Regular without a matching member, so I update both comparisons to Forward. I keep the equality test rather than switching on the reverse value. That way any direction other than Forward still mirrors, as it does today. Brightness and effect type handling stay as they are.

Other mappers need the same rename for direction. Some also need Quick or Normal speed cases changed to Fast or Medium, and their colour-mode checks updated. I should search the project for any remaining old member names. A test should pin that Forward yields the index table unchanged and that the other direction yields the mirrored table, for both builders in this file.